The scene's text "look" dump does not yet let a script check the UI's visual effects: the level number's colour gradient, the guide arrow's blink, the menu list's scroll position and entry sizes, the skill's spin and the skill cover's liquid drop. Without that, these effects can only be checked by reaching into components. They should be readable from the look output.

The tests are moving toward driving the game through typed commands and reading the log and the look dump, rather than pulling Unity components out by hand. UiEffectTests already covers mission effects over frames. I want one test that reads the effects straight from look. For the map screen, LevelText "1" should report its gradient as colours #FFFFFF..#000000. The Arrow should report its alpha. Opening the menu, dragging MenuList by -100,0, pressing A and waiting should leave the look output with MenuList scroll 0.14 and ScrollTestEntry1 size 800x320. On a mission with skillID=0, once the skill is charged by painting "2323" and dragging the four tiles, using it should show SkillInstance with a non-zero turn. Pressing G and waiting 0.25 should catch CoverDrop mid-way, with a scale of 0 point something.

Effects that run over time cannot be checked for an exact value, so the test must allow for that. The arrow's alpha is checked against a 0.3–0.6 band, the spin only needs a turn starting with a digit 1 to 9, and the scale only needs to read 0.x. The scroll value and entry size are fixed, so those can be asserted exactly. The look output probably has to learn to print each of these fields, in the exact wording the test expects.